The transport settings file is rewritten on every handshake because fingerprints get set each time, even when nothing has changed. That causes needless disk writes and file churn. The file should only be written when its contents would actually be different.

Right now Save serializes the whole settings object with indented formatting and calls File.WriteAllText unconditionally. According to the reasoning behind this work, every handshake sets the fingerprints, so every handshake ends in a full rewrite even when the values are identical to what is already on disk. I want to skip the write when the serialized output is unchanged. Comparing JSON text is simpler and more robust than tracking a dirty flag in every setter, and it catches setters that assign the same value. I keep the last written text in a savedJson field and update it only after WriteAllText succeeds, so a failed write is retried next time.

One gap is that savedJson starts null. The first save after construction therefore always writes, unless the constructor seeds it from the loaded file, which I still need to check. Callers probably already hold fileLock when calling Save, and that is what keeps the field consistent. A test should call Save twice with unchanged settings and confirm the file is written once. It should also confirm that a real change is written.